The multinomial add-in function is implemented in many places, and each copy gets its factorials from a different helper whose name says nothing about factorials. All copies should use one common factorial routine, so they agree on results and any fix lands once.

Each copy works the same way. It rejects a value outside 0 to 170 by setting an error flag, such as hasError here. Otherwise it takes the factorial of the int-truncated value, multiplies that into the denominator and adds Math.Floor of the value to the sum. At the end it returns ErrNum if the sum exceeds 170, and otherwise returns sum! divided by the denominator. The factorial comes from a different static call in every copy: TimedLock.EnsurePositive here, and Prepared.TestRoundTrip, MongoServer.TestOneMaxKey, SepCodSym.NavigateTo and others elsewhere. Those names are unclear, and nothing guarantees the helpers behave the same.

I'll point every copy, in both the per-argument step and the final division, at FlexCel.Core.OpenQasmDriver.PostXml. That keeps all copies in step without changing any surrounding logic. That name is also unclear, so I still need to confirm that it returns n! as a double for 0 through 170, including 0! = 1. Tests should pin down that (2, 3) gives 10, that a single 170 gives 1, and that inputs summing past 170 give ErrNum.